When a dialog is built from its XML description, the controller fields for widgets are only wired up if they are named "_LabelFeedback" or "LabelFeedback". The UDDI pages declare camel-case fields such as _labelFeedback, so those stay null and the pages fail. Widgets should also bind to a field with a leading underscore and a lower-case first letter.

Right now instanciate looks up a public field on the controller named "_" plus the widget name, and then the bare widget name. If either one exists and its type accepts the widget, it assigns the widget to it. The UDDI controllers (UDDIPublish, UDDIInquiry) use the Java-style convention: _labelUddiPublishUrlValue, _labelFeedback, _tableInterfaces. XML widget names start upper-case, like LabelFeedback, so neither lookup matches. Those constructors now drop their explicit null assignments and rely on binding, so the fields would simply stay null and updateLabels or onCreate would throw. I'll add a third fallback that tries "_" plus the name with its first letter lower-cased. The existing type check stays as it is. I'm keeping it as a fallback rather than a case-insensitive search so that exact matches still win and no unrelated field is picked up. Substring(0, 1) would throw on an empty name, so I need to check whether lName can ever be empty. I'll update the doc comment with the LabelFeedback example. Tests should assert that _labelFeedback and _labelUddiPublishUrlValue are bound after the portal builds the UDDI dialog.